In CandleFlame's Start, the local that holds the random start delay is named ifRandomizer. The name says nothing about its job as the delay before this candle begins flickering. It should get a name that says it is a start delay in seconds, so readers don't need the comment. Behaviour must stay exactly the same.

Start draws a float from UnityEngine.Random.Range(0f, 1f) and stores it in ifRandomizer. It finds the Flame and Halo animators and sets both speeds to 0. Then it calls Invoke("StartFlicker", ifRandomizer), so each candle begins animating after its own delay. The comment above the local already explains the value. The prefix and the word "Randomizer" suggest a flag or a generator, not a duration, and that is the whole problem. I am renaming it to fStartDelay, which keeps the f-prefix convention used for floats in this codebase and names what the value means.

This is a local rename only. The declaration and its single use in the Invoke call both change, and the range, the Invoke target string and the animator setup stay as they are. The other scripts touched alongside this get the same kind of pure renaming, apart from one redundant Animator cast dropped in HubMenu, so nothing else needs to change here. There is no new behaviour to test. A quick check that candles still start flickering after staggered delays is enough.